The import wizard's check of known destinations refers to destinations by names such as Name, Description, ExpectedResult, Preconditions, ExecutionSteps, Remarks and CreateNewAttribute. The bug tracker import destination type does not define those names, so the check cannot resolve them. The wizard needs to accept these names as the existing destinations, and the destination choices users see must not gain duplicate entries.

Today BugTrackerImportIntoTestCasesDestinationFieldType defines destinations such as TestCaseName, TestCaseDescription, TestCaseExpectedResults, TestCasePrerequisites, TestCaseTestSteps, Attribute and Hierarchy, each with a LocalizableDescription. The wizard switches on other names, so those names have to exist as members. I will add them as aliases that take the value of the destination each one means. Remarks has no test case field of its own, so it maps to Hierarchy, which the import places itself. I mark every alias [Browsable(false)] so it stays out of destination lists. I still need to check that the code that fills those lists honours Browsable. Enum.GetValues also returns the aliased values, and ToString on a shared value could return the alias name instead of the real one.

CreateNewAttribute is different. It describes an action on a mapping rather than a destination, so I keep it off the enum. I expose it as a static extension property that returns Attribute. That needs extension-member support in the project's language version, so I must confirm that. A switch cannot list an alias and its target as separate cases, because they are duplicate values. Tests should pin down that each alias equals its target, that no alias appears in the UI lists, and that the real members keep their descriptions.